When the app is launched with an enterprise URL, the login link it shows has no host. It comes out as just the path, so users can't reach the login page. The login link should always include the enterprise URL passed in at startup.

The startup code reads launch parameters into Context, including enterpriseUrl, which it trims of all trailing slashes. The login home page address lives in Constant.YD_HOME_PAGE. That is probably a static field built from Context.enterpriseUrl. Constant's static fields can be initialized early, since JIT-compiling OnStartup touches Constant.TEMPLATE_PATH. If that happens, YD_HOME_PAGE is computed while enterpriseUrl is still empty, and the link ends up as only "/login". Reordering the static access would be fragile, because any future reference to Constant can set the fields up early again.

So, right after enterpriseUrl is assigned, I'll explicitly set Constant.YD_HOME_PAGE to the enterprise URL plus "/login". This only works if YD_HOME_PAGE is assignable, not readonly or const, and that still needs a look. If no enterpriseUrl is passed, the link still comes out without a host. A test should launch with an enterpriseUrl that has a trailing slash and check the resulting link.